Several names in the server demo's main form are misspelled: the source-generator tab control, the compound-slides radio button, the miscellaneous tab page, the advance-on-mouse-click checkbox and the "save as" menu item. The maximum SWF version constant is also spelled "SFW". These typos leak into the UI tests, which find controls by name, and into a doc comment. They make the code harder to search and easy to get wrong when writing new tests. Every one of these names should be spelled correctly, consistently across the form, its designer code, constants and tests, with no change in behaviour.

The form class declares its controls as fields, and several of them carry typos: tabControlSourceGenearator, radioButtonCompoudSlides, tabMiscrellaneous, checkBoxAdvanveMouseClick and sAveAsToolStripMenuItem. Two event handlers inherit the typos too: tabControlSourceGenearator_SelectedIndexChanged and radioButtonCompoud_CheckedChanged. The loop that fills comboBoxFlashVersion runs up to and including Constants.MAX_SFW_VERSION, which is 9. Nothing here is broken at runtime. The problem is purely that the names are wrong, and they spread wherever someone copies them.

This is a rename and nothing else. I'm not changing logic, values or control layout. MAX_SWF_VERSION keeps the value 9, the loop keeps its inclusive upper bound, and the handlers keep their bodies. The selected tab index is still cast to LanguageEnum and UpdateCode still runs. The compound radio button still sets Mode.Compound through SetProcess. I considered keeping the old field names and only fixing visible text, but the text was never the issue. The identifiers are what readers and tests use, so they are what needs fixing.

The form is split across a hand-written part and a designer part, so every rename has to land in both. In the designer I need to fix the field creations, the Name property strings, and the event subscriptions that point at the two renamed handlers. If I miss a subscription, the build fails, which is a helpful signal. If I miss a Name string, the build still succeeds, but lookups by name quietly stop matching. I also need to check the designer for the resource keys each control uses. A stale localized-resource key for a renamed control would probably just fall back without an error, so I have to look for it deliberately. The "save as" item probably has a click handler with its own name; I'll check whether that name carries the odd capitalization too.

The constant is public and static. Beyond the flash-version loop, a doc comment on the swfVersion settings key mentions it by name, so that text needs updating as well. Any other user elsewhere in the solution needs a search. I'll leave the string key "swfVersion" alone, because it is the settings key and not the misspelling. More generally, I should make sure no saved settings or command-line output depend on control names. If they did, renaming would silently change file formats. From what the form does, I expect they don't, but it's worth a look.

The UI tests reach controls by string name: window.Choose("radioButtonCompoudSlides"), window.Check("checkBoxAdvanveMouseClick", ...), window.Tab("tabMiscrellaneous"), and Get<TabControl>("tabControlSourceGenearator") in both the helper that reads generated code and the execute tests. These are string literals, so the compiler won't catch them. I'll search the whole solution for each old spelling, including "Genearator", "Compoud", "Miscrellaneous", "Advanve", "sAveAs" and "SFW", until none are left.

For verification, the existing tests already cover the important behaviour. They check that choosing the compound radio button produces "--mode compound" and the matching C# call. They check that unchecking advance-on-mouse-click disables radioButtonNextSlide and emits " -c off". They check that switching the source-generator tab changes the generated code, and that executing from tab 0 works. If these still pass with the corrected names, the Name strings and event wiring are consistent. A failure that reports a control not found would point to a Name property I missed in the designer.